Two problems with the start menu. Right-clicking a nested item in the programs cascade opens a context menu for the clicked item and also for each of its parent items. Expanding the Recorded TV button opens no useful folder browser, because that known folder is a library and not a real directory. The wanted outcome is one menu for the clicked item, and a Recorded TV menu that browses the same folder the hover uses.

subitem_PreviewMouseRightButtonUp is attached to every MenuItem in the cascade. PreviewMouseRightButtonUp is a tunneling event, so it fires on each ancestor MenuItem before it reaches the item that was clicked, and each handler builds its own context menu. I could mark the event handled, but that would stop it in the outermost ancestor before it ever reaches the real target. The better fix is to return early unless e.Source equals sender. Then only the handler on the item that was actually clicked goes on. A test should right-click a third-level item and check that exactly one menu appears, and that it belongs to that item.

For Recorded TV, SHGetKnownFolderPath with that GUID returns the library, which is not a filesystem folder. The existing comment wrongly calls it PublicRecordedTV, so I'll fix the comment too. When ExpandPath_TVRecords is visible, I'll pass CreateContextMenuBrowser the CommonVideos path, lowercased with "videos" replaced by "Recorded TV", which the comment says matches what the hover does. That replace is fragile on localized systems, and I should check the hover code to confirm it builds the same path. OpenPath still receives the library path.